Several data tables each carry their own copy of the same RemoveDatas loop. It reads the keys from rows or bare ids, skips rows the table holds newer data for, drops the entry and notifies listeners. The copies can drift apart. I want one shared removal behaviour, with each table keeping only its own listener notification.

Today the dungeon table's RemoveDatas takes an ArrayList of rows or bare uids. For each one it pulls the key via DatabaseTools.UpdateData, using KeyName for Hashtable rows. It looks up the dungeon and skips it if missing or if CheckUpdateTime(updateTime) fails, then removes it from _datas and fires onDataRemove with the dungeon object. The quest, talent, rally, inventory and valhalla tables repeat this almost word for word. Only the callback differs: some pass the id, inventory passes uid plus id and also fires onDataChanged, and valhalla uses the literal "building_id" instead of KeyName. That last one probably needs a check that its KeyName really is "building_id".

I'm moving the loop into the generic base as a public RemoveDatas, and adding a protected virtual OnDataRemoved(id, data) hook that runs after the entry leaves _datas. This mirrors the existing OnDataCreated hook, so it beats adding an event on the base. The per-table delegates keep their differing signatures. The dungeon override just raises onDataRemove(data). Callers keep the same public signature. A test should confirm that a stale updateTime leaves the row in place without notifying, that an unknown key is skipped, and that both Hashtable rows and bare ids remove the entry and fire the callback once.